The tracker's internal class uses joke names that say nothing about what they hold: the field for its work queue is called `_birdIsTheWord`, and the local for the existing log file in the daily-send check is `ohLookItsTheOldLog`. Anyone reading or debugging the tracking flow has to stop and work out what these are. They should carry plain, descriptive names. Tracking, queuing and log handling must behave exactly as they do now.

`TrackerInternal` builds a `TrackerQueue` in its constructor and stores it in `_birdIsTheWord`. `QueueItem` enqueues through that field, and `WaitForTaskToComplete` forwards to it. In the send check, a `FileInfo` for `_logFile` named `ohLookItsTheOldLog` decides what happens. If the file exists and `_module` is non-null, saved events are processed only when `LastWriteTime` is earlier than `DateTime.Now.Date`. Otherwise the log's directory is created if it is missing. None of these names tells a reader anything, so I am renaming the field to `_queue` and the local to `oldLogFile`. Every use in the class moves with them, and no logic changes. I could also have reshaped the send check, but that would mix a behaviour change into what should be a pure cleanup.

The field is private and the variable is local, so code outside this class cannot reference either one. The risk is limited to missing a use within the file, and the compiler would catch that. The companion `TrackerQueue` has the same kind of names (`_takeMeOn`, `_coalMine`), and it gets matching names in the same pass. Its Track and ForceTrack argument unpacking also changes there. That still needs checking against the `TrackEvent` and `ForceTrack` signatures and against whoever builds those tuples. For tests, I want to pin down that queued items still reach the queue and that waiting still blocks until it drains. The log check should still process events only for a stale, existing log while a module is running, and it should still create the directory when the log is absent.